Every widget's open command can currently run after the widget is closed, so any closed widget can be brought back. Some widgets should stay closed once closed. Reopening should be something each widget opts into. By default a closed widget should not reopen.

Right now OpenCommand is a plain delegate command with no can-execute predicate. Executing it sets IsClosed to false and IsFocused to true, and nothing stops that. Any UI bound to it, for example a menu entry or button that restores closed tool panes, is always enabled. The effect is that every widget is treated as reopenable. There is no way for a widget to say it doesn't support this.

I'll add a SupportsReopen property that defaults to false and raises NotifyPropertyChanged the same way IsClosed does. OpenCommand gets a predicate that returns this.SupportsReopen. I'm using a settable property rather than a constructor argument like ShowProperties, because the host may decide reopenability after the widget is created. One thing needs a look: the command probably won't re-query CanExecute by itself when SupportsReopen changes, depending on how the relay command raises CanExecuteChanged. Because the default is false, widgets that should still reopen have to set the flag where they are created. Tests should check two things: OpenCommand.CanExecute is false by default and true once the flag is set, and IsClosed and IsFocused change only when it can execute.